Saving, editing or deleting clients, and loading the client list, never give back the database connections they open. After enough of these calls the pool runs dry and the next operation hangs or fails. Each of these operations should release its connection when it finishes, including when it fails.

Separately, the fuzzy duplicate check for a client's unit compares the text against client names instead of units. A near-duplicate unit goes undetected, and a unit that merely resembles some client's name gets flagged. The unit check should compare against existing units.

The client insert, `alteraCliente` and `excluirCliente` each build an `NpgsqlCommand` on `mConexion.getConexionPostgreSQL()`, run `ExecuteNonQuery()` and return whether any row was affected. Nothing afterwards closes the connection. The listing method that fills `getSetGlobalList` for `idEmpresaUsuarioLogado` does the same. It wraps the command and reader in `using` blocks, which dispose the command and reader but probably not the connection, since that belongs to `mConexion`. Every call therefore leaves a connection checked out. Call these often enough in one process and the pool runs out. Other code in this class, such as `fa_ClienteExisteUnidadeTesteLevenshtein`, already calls `mConexion.closeConexionPostgreSQL()`, so the leak is an omission in these methods rather than a different design.

The simplest fix that keeps the existing pattern is to wrap each body in try/finally and call `mConexion.closeConexionPostgreSQL()` in the finally block. The return value is computed inside the try, so the boolean or list still comes back unchanged, and the connection is released whether the command succeeds or throws. I could instead put the connection itself in a `using`. But the connection comes from the helper and is closed through it everywhere else, and that helper may hold shared state. Going through its own close method keeps the ownership in one place. In the listing method I put the try around the existing `using`, so the reader and command are disposed before the connection is closed. The method still returns the list after the finally.

The unit check is a plain copy mistake. `fa_ClienteExisteUnidadeTesteLevenshtein` selects `cli_nome` and reads `cli_nome` from the reader. It should select and read `cli_unidade`. Its doc comment says it compares against names, and that needs correcting too. The threshold and the normalisation through `normalizarDado` and `valoresSimilares` stay as they are. One edge case needs a look: if `cli_unidade` can be null, `reader.GetString` would throw where the name column never did. The surrounding try probably handles that, but I should check what the catch does and whether the connection is still closed on that path.

Another class has the same client methods, with the same leaks and the same column mix-up. It needs the same treatment so the two do not drift apart. The order-purchase product class is probably a related case. A test now calls its `consultaGetSetGlobal` many times in a loop, so that listing should also release its connection, and I will check it.

There are other places that open connections through the helper and may not close them. I will not touch them here beyond what these features need, but a search for calls to `getConexionPostgreSQL` without a matching close is worth doing.

For tests, the useful pin is repetition. Loading a listing (or inserting and editing a client) many times in a row, more times than the pool probably holds, must keep returning the expected rows instead of timing out. That is what the new test over the order's product lines does, with 110 iterations. For the unit check, a test should insert a client whose unit differs from its name. Querying with text close to that unit must return true, and querying with text close only to the name must not.